Several tests simulate a left mouse click on a WinForms control by calling the protected OnMouseDown method through reflection. The same reflection boilerplate is copied into each test and clutters it. Mouse simulation in tests should be one short, readable shared call, so tests stay focused on what they check.

In this test file, the special-relationship test looks up Control.OnMouseDown with BindingFlags.NonPublic | BindingFlags.Instance. It invokes that on db[1].panely.panelZnak with a left-button MouseEventArgs at 5,5. Another test class does the same against formRP.navi: it caches the MethodInfo and invokes it twice, at the client-size corner and at 0,0. The reflection detail is duplicated and hides the intent. The test helper class Pomocnik already holds shared test utilities such as PriDialogu, so I'm routing these clicks through a helper there, Pomocnik.Mys(control, "MouseDown", x, y).

Taking the event name as a string lets the same helper probably cover MouseUp or MouseMove later, rather than one method per event. The helper still needs a look to confirm it builds a left-button, single-click event at the given coordinates, as the old code did. Otherwise the assertions on existujeVztah and AutoScrollPosition lose their meaning. Once the calls move, System.Reflection is unused in both files and its using directive can go. The existing assertions stay as the check that behaviour is unchanged.